Under concurrent load, the site's branding lookup misbehaves. The branding values (logo image, background, login disclaimer, footer background) live in static dictionaries shared by every request, one for live values and one for preview. When one request fills or clears a map while another reads it, the reader can get a missing-key exception, a half-filled map, or a corrupted dictionary. Branding reads, refills and cache resets must be safe to run from many requests at once, and the cached values must stay the same as they are now.

Right now the branding getter picks s_PreviewValMap or s_ValMap, calls CacheBranding when the map is empty, and then indexes map[id]. CacheBranding clears the map and adds four entries, each from GetServerParam. BlowCache clears one of the maps. None of this is synchronized, and Dictionary<string,string> is not safe for concurrent writes or for reads during writes. So one request can be reading map[id] while another is halfway through Clear/Add. It can also find Count non-zero after only one or two Adds and then fail to find its key, or two requests can both see Count == 0 and both refill.

I'll lock on the map instance itself, since each bPreview choice already resolves to a single static dictionary. That keeps live and preview independent, and I don't need a new lock field. The getter holds the lock across the empty check, the possible refill and the read, then does the DEFAULT/null/"<DEFAULT>" handling on the local val outside the lock. CacheBranding takes the same lock around its Clear and Adds. Because C# Monitor locks are reentrant, the getter calling CacheBranding while it holds the lock is fine. BlowCache locks whichever map it clears. I'm not switching to ConcurrentDictionary because that alone wouldn't make the clear-and-four-adds refill atomic against readers. The cost is that GetServerParam runs under the lock, so other readers of that map wait during a refill. That is acceptable for four values.

A test should hammer the getter from many threads while others call BlowCache. It should check that no exception escapes and that each returned value matches a single-threaded read.